The MI form's validation needs three fixes. When the state combo (cboMIPTState) is invalid, the user is shown the month error text. When validation throws, the form goes on as though nothing failed. The help lookup crashes when the focused control has a name but no tag.

In the validation routine, the state check sets errProPTW2 on cboMIPTState with getErrorMessage("MonthErr"), so the message is plainly the wrong one. I'll ask for "StateErr" instead. I still need to confirm that key exists in the error message store. Also in that routine, the catch block logs the exception through JALVOTIXStoreException but leaves blnErrFlag unset. A failed validation then looks like a pass to whatever reads the flag afterwards. Setting blnErrFlag = true in the catch makes an exception count as a failure. I prefer that to swallowing it or rethrowing.

In the help-content code, the outer condition lets us in when either ActiveControl.Tag or Parent.Tag is non-null. The inner branch then only checks Name != "" before calling Tag.ToString(), so a named control with a null Tag throws. I'll add the Tag null check to that branch so such controls fall through to the parent's tag.

Tests should pin down three things: the StateErr text appears for a bad state, an exception inside validation leaves blnErrFlag true, and a named control with no tag inside a tagged parent returns the parent's tag.